The UI tests for bonus entry set cell values or combo indexes directly, so they never exercise how a user actually types an amount or picks a bonus type in a grid. Tests should drive the grids as a user would, so regressions in saving typed values are caught.

Today the test helpers can invoke a form's private event handlers by name, but they have no way to edit a grid cell. The bonus-list test writes straight to row.Cells["Montante"].Value and cboTipoBonus, and the salary-bonus test never touches dgvSubsidio at all. That skips the editing control, the grid's CellBeginEdit/CellEndEdit flow and any parsing of typed text, which is where a real user's input goes. I want a shared helper that makes the cell current, calls BeginEdit, fills the editing control, and calls EndEdit.

For combo columns I pick the item with FindStringExact instead of an index, matching the tests' move away from hard-coded positions like SelectedIndex = 1. If BeginEdit returns false (for example a read-only cell), I throw with the column name so a failing test says which cell refused, rather than hitting a null EditingControl. The tests should then pin the stored TipoBonus/TipoID and the typed amounts per employee.